Stepping to the next UI culture does nothing when no culture has been chosen yet: asking for the culture after "none" gives nothing back. In that case the first available language should be returned, so cycling through languages can start from nothing.

GetNextCulture builds the list of codes from GetAvailableLanguages and looks up the given code with IndexOf. A negative index, meaning the code is not in the list, and the last position both return null. A null code also gets index -1, so "no culture yet" is handled the same way as an unknown code. The caller gets nothing instead of the first culture.

I want to keep a real unknown code returning null and only treat a null code differently. So I narrow the negative-index check to a non-null code. With a null code the index is -1, and codes[index + 1] gives the first entry. The check "index + 1 == codes.Count" still guards the empty-list case: with no languages, -1 + 1 equals 0, so null comes back instead of an out-of-range error. I also update the summary to describe the null case. Tests should cover these cases: null gives the first code, each code gives the one after it, the last code gives null, an unknown code gives null, and an empty language list with null gives null.